StopBlinking can restore the wrong element. If a sprite is blinking and a blink for a different kind, such as a text, is then requested but never actually starts running, StopBlinking afterwards resets the text's kind instead of the sprite. The sprite is left stuck at a mid-fade color rather than returning to its original color. StopBlinking should always restore whatever is really blinking, whatever other blink requests came in meanwhile, so interrupted blinks never leave stale colors on screen.

BlinkingObject keeps one objectType field: 1 for sprite, 2 for text, 3 for GUITexture, 4 for image. StopBlinking uses it to decide which of activeSprite, activeText, activeTexture or activeImage to reset. Right now each public Blink method writes objectType as soon as its active-in-hierarchy check passes, before the coroutine starts. The matching activeX reference is set later, inside the coroutine, right after repetitionsLeft is decremented.

That split causes the bug. A request can pass the hierarchy check and start its coroutine, yet that coroutine may leave before it reaches the per-repetition body. If so, objectType already points at the new kind, while the running blink is still the earlier one whose activeX was set. StopBlinking then resets the wrong target, or a null one, and the sprite keeps whatever color it had mid-fade. I still need to look at the head of each Handle*BlinkingProcess coroutine to see exactly which conditions make it exit at once. The fix does not depend on that, though.

I could keep the assignment in the Blink methods and add a guard that duplicates whatever makes the coroutine bail out. That would repeat the exit logic in four places and drift as soon as one copy changes. Instead I will set objectType inside each coroutine, next to the line that sets activeSprite, activeText, activeTexture or activeImage. Then the kind and the target are always written together, and only by a blink that is really running. A request that exits at once leaves both untouched. I will remove the four early assignments and update the field's doc comment to say the value is set when a blink starts and is 0 until the first one.

Edge cases: the assignment sits inside the repetition body, so it is rewritten on every repetition with the same value, which does no harm. Before any blink has run, objectType stays 0, as it does now. The other request-time writes still happen before the coroutine starts: blinkingInterrupted, repetitionsLeft and blinkingSpeed. I am not changing those here. A second, different-kind blink that does run still takes over objectType. That is correct, since its activeX is then the live target.

The test should build a BlinkingObject, a SpriteRenderer set to black and a Text. It should start a sprite blink to red at a slow speed, advance a frame, request a text blink, and advance another frame. After StopBlinking, the sprite color must be black again. The test pins down that StopBlinking restores the running blink rather than the kind last asked for. With today's code it probably fails, because objectType is 2 by the time StopBlinking runs.